The test session helper can only build an A1001 analysis workbook together with a startup file beside it. A test of a distributed analysis needs a bare stored workbook that it prepares itself, without any startup file. The helper should make the startup file optional so that test can be written.

Today AnalysisWorkbook in OfficeHostSession requires a mode and an unattended flag. It always writes an AnalysisStartupInfo for EnvironmentId, "AN" and A1001 to the path that GetStartupFilePath gives. The new test creates the stored workbook, scrambles its header, and hands it to Analysis.PrepareDistributedAnalysis, which probably writes its own startup information for the prepared copy. A leftover startup file next to the stored workbook would be misleading, and the test could not be sure which file the add-in reads.

I make mode a nullable AnalysisStartupMode that defaults to null, and give unattended a default of false. When mode is null, I skip writing the startup file, so the sheet-only workbook is still saved. Existing callers that pass both arguments behave as before. I considered adding a separate method, but optional parameters keep a single place that builds the admin sheet. The distributed test then checks that the result file reports success and that Excel closed the prepared workbook.